The profile screen no longer builds against the reworked account and favorites model. The currency balance and favorites types have a new, shared accessor vocabulary, but the craft check and the friends-activity badge still call the old names. These call sites should use the current API so the project compiles, with the craft gate and badge behaving as before.

Right now the craft check compares Account.Instance2.BestScore.GetBalance() with GetCraftCost(a) and shows the no-diamonds popup when the balance is lower. The friends section branches on profile.Favorites.hasFriends() and reads GetFriendsEventsCount() twice: once to decide whether the badge container is hidden (count of zero) and once to fill friendsEventsCountText. The balance and favorites types now expose Value(), HasAnyContent() and TotalSlots() instead. The other ProfileItem2 parts are moving to the same names, such as Value() on Gems, Coins and Tokens, ActiveCount(), and ContainsActiveEntry(). So the fix is to point each call at its renamed counterpart. A local wrapper that keeps the old names alive would hide the new vocabulary and leave two APIs to maintain.

I keep every comparison exactly as it is: a strict less-than against the craft cost, and equality to zero for hiding the badge. That way a balance equal to the cost still moves on to craftMode 2, and the comment's example of 30 against 50 still opens the popup. I still need to confirm that TotalSlots() really returns the friends-event count and that HasAnyContent() matches the old friends test. If either only resembles the old method, the badge would change without any warning. A test should pin the popup at balance 30 and cost 50, no popup at 50, a hidden badge at zero, and "3" shown for three events.